Mini-map camera data saved from Lua does not always load correctly. Lua writes very small or very large numbers in exponent form, such as 1e-05. The reader does not handle that form. Depending on the field, one of three things happens: the value silently becomes the wrong number, a vector or quaternion falls back to its default, or a projection-matrix element is truncated. A camera with a near-zero rotation component or matrix entry then places the map wrongly. Every float the camera data reads should accept exponent notation. Copying camera data from another map info should also work again.

ParseFloat captures a value with the character class [\d.-]+, and float.Parse then converts it. For "1e-05" the class stops at the "e". The key therefore yields 1 instead of 0.00001, with no error, so the wrong value goes unnoticed. ParseVector3 and ParseQuaternion use the same class, but they need a comma right after each component except the last. So "x = 1e-05, y = ..." cannot match at all, and the method returns its default vector or rotation. The projection matrix reader uses a separate element pattern, -?\d+\.?\d*. It has the same problem: the exponent is dropped and the element becomes the mantissa alone.

For the three key-based parsers, I'll widen the class to [\d.eE+-]+. That keeps them in the same loose style they already use, and it covers both "1e-05" and "1E+20". I'll update the comment too. It already admits that the loose class lets through strings such as "1-2", which float.Parse rejects. That throw drops the whole camera item. The wider class lets through more of those strings, such as a stray "e+". I don't want to change that behaviour here, only to state it honestly. Writing a strict number grammar into three patterns with up to four captures each would make them much harder to read. The matrix pattern is already strict, so there I'll add only an optional exponent group, (?:[eE][-+]?\d+)?. Then a bare "e" that is not followed by digits is still not swallowed.

The copy loop in the same class calls newData.CopyData on each source item. The copy method on MiniMapCameraData is probably named CopyFrom, so the call should use that name. I still need to confirm against the class definition that CopyFrom exists and copies every field. The comment about the list never sharing entries with pkFrom still holds, because a fresh MiniMapCameraData is still created for each item.

Tests should feed text shaped like Lua output. It should include a float key set to 1e-05, a vector and a quaternion with exponent components (one negative, one with E+), and matrix elements such as [3] = -2.5e-07. The tests should check the parsed values, not just that parsing succeeds, because the old float path "succeeded" with 1. One case should also confirm that plain decimals and negatives parse as before. A copy test should show that the copied list has equal values and different entry instances from the source.